When a dialog opens over the main chapter screen while a non-chapter element is selected, the game throws a null reference instead of opening. Opening should work no matter what is selected, simply not restoring any chapter selection afterward.

Right now, before the dialog opens, `MainChapterGroup` collects every selectable chapter: main views, side chapters, ending chapters and result group chapters. If the event system has a current selection, it finds the chapter whose gameObject matches and calls `GetComponent<SighUIButton>()` on that result. When the selection is something else, `FirstOrDefault` returns null and the `GetComponent` call throws. That stops the method before the selection is cleared and before the chapter buttons are disabled.

The smallest fix is to guard the lookup. If no chapter matches, `_lastSelectButton` becomes null, meaning there is nothing to re-select later. I would rather do that than widen the search or fall back to some default chapter, because re-selecting something the user never picked would be wrong. I should still check that the code which restores `_lastSelectButton` accepts null. A test should select a non-chapter object, open the dialog, and assert that no exception is thrown, the selection is cleared, and `_lastSelectButton` is null.